On the page that creates FTP directories, the first load works, but any postback action, such as submitting a new directory name, fails. The page loses the FTP account, password, root name, login ID and FTP record id it found on first load, so it cannot reach the server. Postback actions should work with the same FTP settings as the first load. Users should be able to create directories from this page without reloading it or seeing errors.

Right now Page_Load fills loginid, ftpid, ftpUser, ftpPassWord and rootftpname only inside the !IsPostBack branch, after the session and authority checks. These are plain instance fields on the page, and a new page object is built for every request, so on a postback they hold their defaults. Any event handler that connects to FTP then gets an empty user name and password and a zero ftpid. The lookup chain is: read ftpPath from the ftp table by id, turn it into the root with sysftp.getFtppathRoot, then query ftplogin by that root for the login, password and name.

I could store these values in ViewState or Session. Running the same lookup on every request is simpler, though, and keeps the password out of page state. So I'll move the block ahead of the IsPostBack check and guard it with Session["loginID"] != null. That way an expired session still reaches the existing redirect and doesn't fail on the lookup first. Session keys are case-insensitive, so the mixed loginID/loginid casing is harmless. The showText() call and the redirect logic stay inside !IsPostBack as they are.

Edge cases: Request["id"] is still converted with no null check, so a postback that loses the query string would throw. That was already true on first load, and the form probably posts back to the same URL. A test should load the page with a valid id and then trigger the create-directory postback. It should check that the handler sees non-empty FTP credentials and the right ftpid. A second test should confirm that an expired session still redirects.